When the app loses focus during a play session and then regains it, the ended session can later be sent twice: once live and again when persisted events are dispatched on the next start. Each session should be reported exactly once.

In the test suite the focus-loss path already exists. Judging from the neighbouring tests, losing focus mid-session probably persists an ended play session under the "QueuedEndedPlaySession" PlayerPrefs key, so it can be sent on the next start if the app dies. If focus then returns, the session resumes and PlaySessionInProgress is true again. But the queued entry may still be sitting there. When the learner really ends the session, PlaySessionEndedEvent fires live. A later call to DispatchPersistedEvents then replays the stale queued copy, and the backend sees two ended sessions for one play.

I want a regression test for this before touching PlaySessionController. Log in, initialize the controller, and listen for PlaySessionEndedEvent. Start a session, simulate focus false then true, and assert the session is in progress. End the session, run DispatchPersistedEvents, and assert exactly one event arrived. The likely fix is to clear the queued entry when the session is restored. Whichever fix I choose, this test pins down the single-report outcome, not how it is achieved.